Verifying a cryptographic checksum fails when the data length lands exactly on a whole block, such as 248 bytes. The final command then carries more than its single length byte can describe, so the card receives a malformed APDU. Every command sent should have an Lc that matches its body.

Today the loop sends 248-byte blocks through VccDataBlock while more than 248 bytes remain. Whatever is left, up to and including 248 bytes, goes to VccLastDataBlock together with the MAC. That final command also carries header and MAC bytes. With a full 248-byte remainder it no longer fits the one length byte, so Lc wraps and disagrees with the real length. I could shrink every block or split the MAC into its own command. It is simpler to change the loop condition to "more than 247". Full blocks stay at 248, and the last block holds at most 247 bytes.

This means the last block may be empty: with exactly 248 bytes, one full block goes out, then a last command with only the MAC. It is also empty when there is no data at all. SubVector probably returns null for an empty range, so I fall back to a new ByteVector. I still need to check that VccLastDataBlock handles an empty block. A test should feed 248 bytes through VerifyCryptographicChecksum with a recording reader and assert that each command's length equals 5 plus its Lc.